Saving one email entry by its ID can lose data. The stored row is deleted first and then re-inserted. If that insert fails, the entry is simply gone from the PTM_Email table, and nothing signals it. Saving should behave as a real replace: either the new values end up stored, or the old row stays as it was. When the ID is no longer in the in-memory list, the row should still just be removed.

Right now the method deletes from dbo.PTM_Email by xID. If that delete fails, it returns. Otherwise it looks the ID up in mLst. If the entry is missing it returns, which leaves only the delete applied, and that is intended. If the entry is found, it runs the INSERT and ignores the result. So a failed insert leaves the delete in place and the entry is lost. The cause is that the two statements run as separate autocommits on the connection. I'll wrap them in BEGIN TRANSACTION / COMMIT / ROLLBACK through CQSQL.ExeNonQuery, the same way the other upload paths handle their delete-then-insert. A single MERGE or an UPDATE-else-INSERT would also work, but it would break the pattern the rest of the code uses.

The early return for a null eMail has to go. Otherwise it would leave an open transaction on the connection. So the null case goes into the commit condition: if eMail is null the delete-only path commits, and the insert runs only when eMail is not null, with a failed insert rolling back. A failed delete must also roll back before it returns. One gap remains: the catch only swallows exceptions and issues no rollback, so an exception thrown between BEGIN and COMMIT would probably leave the transaction open. That is worth a second look. Tests should cover three cases: a failing insert keeps the old row, a missing ID removes the row, and a normal save replaces the values.